Clearing the DrawingVisuals collection of the VisualContainerCanvas does not work. When the collection is cleared (a Reset notification), the canvas does not detach the visuals it holds, and in practice the handler fails because a Reset carries no old items. Clearing should remove every visual that is currently shown as a child of the canvas, so callers can empty and refill the collection without stale drawings or an error.

Right now the CollectionChanged handler treats Remove and Reset the same way and walks e.OldItems, calling RemoveVisual for each entry. For a Reset caused by Clear on an ObservableCollection, OldItems is Nothing, so the loop throws and nothing is detached. The logical and visual children stay attached to the canvas even though the collection is empty. Using OldItems works for Remove but not for Reset, so Reset needs its own branch. Once the collection is cleared, it no longer knows what it held, so the canvas has to keep that itself.

I'll keep a private list, _angehaengteVisuals, of the visuals that are attached. AddVisual adds to it and RemoveVisual takes from it, so it stays in step on every path, including Replace, which already goes through those two helpers. On Reset I loop over a copy made with ToArray, because RemoveVisual changes the list while the loop runs. I could also walk the canvas's own children, but VisualChildrenCount and GetVisualChild probably belong to the Canvas base and may include other children, so a list of exactly what this class attached is the safer choice. A test should fill the collection, call Clear, and check that no exception is thrown and that all visuals are detached. It should then add new items and check that only those are attached. Each visual's parent is probably a good way to check for detachment.